The front-end help text reads which item is highlighted in each menu by indexing the highlight array with bare numbers such as 18, 7, 8, 9, 11, 13, 14, 1, 2, 4, 20, 23 and 25. Nothing ties a number to its menu except the occasional comment, so one wrong or stale number silently shows help for the wrong item. The help-text code should name the menu it reads the highlight from, so a reader can see each lookup is correct. The text shown to players must stay exactly the same.

Today the help-text code picks a branch by comparing the top of `gameData.menuStack` with a `FrontEndGUI.Menu` value, then reads `gameData.menuItemHighlighted` at a hard-coded index. For the clear-records menu it reads slot 7. The two confirmation menus read 8 and 9. The video options menu reads 14, records game mode reads 2, the overall/running records menu reads 4, and game options reads 23. Other lookups use 18 for the player count, 11 for options, 13 for keyboard setup, 1 for local-or-online records, 20 for game mode and 25 for the unlock menu. Only the player-count lookup has a comment ("Slot 18 holds the player-count menu's highlight"), and the rest rely on the reader trusting the number.

The real need is that the number and the menu are two separate facts that can drift apart. The highlight array is probably indexed by the `Menu` enum's integer value, since the branch conditions already use that enum. If so, the index can come straight from the enum, as `(int)Menu.X`, which states the intent in code and keeps the two from drifting. The player-count comment then loses its "slot 18" part and keeps only the note that index 0 means one player.

I thought about indexing with `gameData.menuStack[gameData.menuStackDepth]` directly, since many branches have just compared it to that menu. That would be shorter, but it only works where the branch condition is exactly that menu. It also hides which menu is meant. The player-count lookup may run while a different menu is on top, which I still need to check. Naming the enum member explicitly at each site is clearer and works the same way everywhere. A small accessor taking a `Menu` would also work, but the edits are mechanical and in-place casts keep the change contained to this file.

The main risk is that this is only a pure rename if each enum member's integer value equals the literal it replaces. For example, `Menu.NumPlayersMenu` must be 18, `Menu.RecordsClearRecordsMenu` 7, `Menu.GameModeMenu` 20 and `Menu.UnlockFullGameMenu` 25. I need to open the enum and check every pair before trusting it. If any value differs, the old code was reading the wrong slot and behaviour will change, which should then be treated as a deliberate fix, not slipped in. I also need to confirm that `menuItemHighlighted` is sized for the largest enum value used. Everything that depends on the read values stays untouched: the `+ 1` for `numPlayers`, the `moreNeeded` subtraction with its `> 1` check, the `== 1` / `== 2` confirmations, the `> 0` signed-in check, the `< keyboardSetup.numKeys` comparison and every switch case.

Nothing outside this file should need to change, since the enum already exists. Still, any other place that indexes `menuItemHighlighted` with literals probably deserves the same treatment later for consistency. Writes to the array elsewhere must use the same indexing scheme, or the reads here would not match. That is worth a quick search.

A test should pin down that behaviour is unchanged. It should assert each referenced enum member casts to the integer the old code used. It should also set the highlight at the enum-derived slot, push that menu onto the stack, and check the expected help string. Cases worth covering are the player-count message with few controllers, both confirmation prompts, the sign-in prompt when nobody is signed in, and the restricted game-mode mission text.